The Bluetooth device picker takes the Windows 8 / Server 2012 path only when both major ≥ 6 and minor ≥ 2 hold. So Windows 10, reported as 10.0, falls back to the older filtered path. Windows 8 and every later version should get the same picker behaviour.

Before showing the Bluetooth select dialog, the code builds a BLUETOOTH_SELECT_DEVICE_PARAMS and branches on Environment.OSVersion. The check tests Major >= 6 and Minor >= 2 separately. That works for 6.2 and 6.3, but a reported 10.0 fails on the minor part. It then drops into the other branch, which the old comment calls the filtered branch, instead of the one that leaves cNumOfClasses at zero with no class list pointer. The fault is the field-by-field test, not the threshold.

I'll compare the whole Version object against new Version(6, 2). Version ordering is lexicographic on major then minor, so 6.2, 6.3 and 10.0 all qualify and 6.1 or lower does not. I'll also update the trailing comment to say "and later" and drop the comment that describes the bug. Without a compatibility manifest, newer Windows may report itself as 6.2, but that still lands in the same branch. A test should cover 6.1, 6.2, 6.3 and 10.0 and check which branch each one takes.